When the command config fails to load, for example because of a duplicate remote/button/rate entry or a bad rate, the file stays open and locked until the process cleans it up much later. The user cannot fix and save the file, then reload it. The file should be released whether the load succeeds or fails.

Right now the loader opens a StreamReader on the file and reads it line by line. Every line that is not a comment, SERVER: or RECONNECT: line becomes a Command and a LircResponseDefinition. Each pair goes into commandMap. tr.Close() runs only after the loop finishes. If any of those constructors throws, or commandMap.Add rejects a duplicate key, control jumps to the catch and Close never runs. The handle then stays open until finalization. If the StreamReader constructor itself fails, there is nothing to close, so that case is fine.

I'll wrap the reader in a using block so that disposal happens on every exit path. A hand-written try/finally would also work, but using is the idiomatic form. I'm leaving the explicit Close inside the block; it's redundant but harmless. Everything else stays as it is, including the return of true, the catch's status reporting, and blank lines being parsed as entries. The listener's constructor reads the same file with the same pattern, so it needs the same treatment. A test should load a file containing a duplicate entry, confirm the load fails, and then confirm the file can be opened for writing or deleted straight away.